The GSTR-3B JSON that the sales report download writes gets two things wrong. Credit notes marked for GST are added into the month's taxable value and tax as if they were sales, when they should reduce them. The cess field is filled with the sum of IGST, CGST and SGST, which duplicates the tax instead of reporting cess. The file should show the month's GST supplies less credit notes, and cess should be zero, matching the GSTR-1 figures. Returns filed from this file currently overstate tax.

Right now the method takes every entry whose head is marked for GST. It sums TotalPrice into itmTotal. Then it routes each head's tax by state code: an interstate partner state adds GST to the IGST total, and a matching or missing state adds CGST and SGST. A credit note goes through the same path as a sale, so it inflates both value and tax. On top of that, csamt is set to the rounded sum of all three tax totals, which is simply the tax reported a second time and has nothing to do with cess.

I plan to give each head a sign, -1 for TransactionType.CreditNote and +1 for everything else. I'll apply it to the TotalPrice sum and to each of GST, CGST and SGST inside the existing interstate/local branch. I'd rather do that than filter credit notes into a separate pass and subtract afterwards, because a single sign keeps the state-code routing in one place. A credit note to an interstate buyer then comes off iamt, and a local one comes off camt and samt. The `total` variable goes away, and csamt becomes a literal 0, since no cess is computed anywhere, just as in the GSTR-1 figures. Totals can go negative in a month dominated by returns, and I'll leave that as it is.

The test should add a marked credit note to an interstate partner alongside the existing sales and the unmarked one. It should assert that txval and iamt drop by the note's value and GST, that camt and samt are unchanged, and that csamt is 0.